Setting a closing balance on an account's year balance, or on one of its periods, does not persist: the new closing only lives in memory, and the per-period unknown ledger entries that are read in are not kept on the period either. I want a changed closing, or a directly set unknown amount on a period, to be stored as unknown ledger entries when the balance is saved, while the booked debit and credit stay as booked, so reopened balances show the entered closings.

Today TBalance sums each period's debit, credit and unknown into a running closing, but builds each TPeriodBalance from only closing, debit and credit, so the period's unknown amount is lost. SetClosing just overwrites FClosing and nothing writes it back. To save it I need to know what the user changed, so I keep the closing as read (FReadClosing) on both the balance and each period, and keep the unknown amount on the period with a setter. The save routine, a static AddOrModify taking the IBalance and the database, walks the periods with a running total from the opening. A period whose closing differs from the read one gets the unknown amount that makes its closing so. Otherwise it keeps its own unknown amount, whether read or set. Later periods therefore keep their changes and simply shift. A changed year closing puts the remaining difference into the last period, guarded for a balance with no periods. I could instead fold the difference into debit or credit, but those must stay as booked from ledger entries, so unknown entries are the right home.

The constructor gains an unknown parameter, so other callers probably need updating, and I should check that SQL_ModifyPeridoBalance takes the period number three times. The test should pin down that a year closing of 150 over 100 booked gives 50 unknown in the last period with debit unchanged, and that a period closing plus a set unknown in a later period carry through to the period and year closings.